When a reservation is opened from somewhere other than the sale screen, for example Reservas > Editar, it can pick up a stale down payment or reservation amount. Those values come from whatever a previous screen, such as a sales note's line dialog, left behind. The reservation should save its own amounts. A reservation opened this way must not inherit values from another screen.

FormVIReservaE starts with TxtMontoPie and TxtMontoReserva set to "0". It then copies VELTEVIK_LlaveActual6 and VELTEVIK_LlaveActual7 into them whenever they are numeric. Only the sale screen means them as defaults, and it also passes its total in Tag. Opened from elsewhere, Tag is Nothing, and Llena_Total reads the total from the sale. The globals still hold whatever an earlier screen put there. A sales note's line dialog, for instance, leaves its freight flag as True in VELTEVIK_LlaveActual6. IsNumeric(True) is probably true in VB, so True ends up as the down payment.

Validating the value harder would not help, because a stale number is just as wrong as a stale True. I'll instead apply both defaults only when Tag IsNot Nothing, since that is exactly the sale-screen case. Otherwise the fields keep "0" until Llena_Campos fills in any saved values.

In the VentasYReservas_DelProyectoEntreLasFechas test, I'll set VELTEVIK_LlaveActual6 = True before opening the form without a Tag. That pins down that the reservation then saves its own amounts rather than the leftover global.